In the DmccSternberg response view, keyboard key i answers as button i + 1, so the first key (N) answers YES rather than NO. Keys should answer the same way the on-screen buttons do: N gives NO and Y gives YES. Today, keyboard answers are logged with the wrong meaning.

When the DmccSternberg view sets up keyboardInput.onKeyDownEvents, it builds one UnityEvent per key, and each event calls TappedButton with keyIndexInc set to i + 1. The comment admits that this means the first key sends 1 instead of 0, which is what button A sends. As a result, key N reaches TappedButton as index 1 and is treated as YES. The whole keyboard is shifted one button over from the clickable view. The fix is to capture i directly, keeping the local copy so each delegate closes over its own value. I'm not going to remap inside TappedButton, because the button clicks already pass the right index.

The battery test T3_DmccSternberg_OldStageRunsFromTheBatteryAndLogsTheAnswers currently relies on the old mapping: it presses N for a correct YES. It needs to press Y instead, and its summary should describe the button-i mapping. The rest of the trial sequence should stay as it is: a click on itemB for a wrong YES, then an unanswered probe. The test should confirm that a Y key press is logged as YES to the "DmccSternberg" log, exactly as a button press would be.